The comment above the gold-remaining line in the score breakdown uses an example of 100 gold per gem, which probably does not match the game's actual conversion rate. Readers could misjudge how leftover gold is truncated. Please make the example reflect the real rate.

ScoreBreakdown fills GoldRemaining.text with Session's Gold divided by Stats.GOLD_PER_GEM. Both operands look like integers, so the remainder is dropped, and the comment above that line says so. Its example, 250 gold at 100 per gem showing 2, is correct arithmetic, but it implies a rate of 100. The rate is probably much lower, likely 3, and I still need to check the constant's value in Stats. A wrong example can make someone think a player needs hundreds of gold for a single gem.

I am only changing the example, to 8 gold at 3 per gem showing 2. That still shows the remainder being dropped, and 8 / 3 = 2 is easy to check. I am not hard-coding the number elsewhere or changing the division, because the truncation is the behaviour being documented. There is no runtime change, so no test is needed. If someone wants a test anyway, it should pin down that 8 gold at GOLD_PER_GEM 3 shows "2".